The initials helper in Radioamatore uses the cryptic local names `icon` and `inon`, so a reader cannot tell which initial comes from Cognome and which from Nome. The names should say what they hold. Behaviour must not change: "verdi"/"luca" still gives "VL".

The property takes the first character of Cognome and of Nome and concatenates them, surname first. An empty or null part contributes an empty string. It then upper-cases the result with ToUpperInvariant. The logic is fine. The problem is only that `icon` and `inon` are unclear abbreviations. Worse, `icon` suggests a graphic rather than a surname initial. I rename them to `inizialeCognome` and `inizialeNome`, which are Italian like the surrounding domain names, and I align the two declarations so their symmetry stays visible.

I am not restructuring the expression, for example into a single interpolated string. Keeping it identical in shape makes this a pure rename with no risk to ordering or to the null/empty handling. The locals are private to the method, so nothing else needs updating. A test should still pin "verdi"/"luca" → "VL", Cognome alone → "V", and both empty → "".